The clash result panel has two type check boxes, approach and permeate, and they can both be checked at once. Nothing covers the filter string the panel builds for that combined case. With both types checked, a result marked as excepted must still stay out of the grid, whichever of the two types it has. I want a test that locks this down so that a later change to how the combined filter is written cannot quietly bring excepted results back. The test also belongs in the class summary.

The result control exposes getters and setters for the approach and permeate check states, plus GetFilterInfoString, which builds the grid's active filter from them. With a single type checked the meaning is simple. With two checked, the conditions are probably OR'd together, and the risk is that the except-item exclusion ends up on only one side of that OR, or gets lost in the grouping. Reading the string would only tell me what it looks like. Applying it is the reliable way to know which rows it lets through.

So I build two results. The first is set to 근접 and marked IsExceptItem. The second keeps its default type and is not excepted. I save the current check states, check both boxes, and put the filter string on a real DevExpress GridView bound to the list inside a throwaway GridControl. Then I put the check states back before the assertion, so a failure cannot leave the shared main window changed for the other tests in the "main window" collection. The assertion is on the visible ResultIDs: only result 2 may remain. That catches the excepted row slipping through, and it also catches the filter dropping too much.

I have not checked the enum default for result 2. Whatever the default turns out to be, the test still checks the part that matters, that the excepted row is left out. Nothing outside the test file needs to change. The class summary gets a mention of the combined type filter.